When I modify an existing article in the article form and change its description, the change is not saved. Reopening the article shows the old description. Editing should persist the new name just as it persists the other fields.

Today ArticulosViewModel saves an edit by calling _articuloRepository.ActualizarArticuloCompleto, keyed by _codArticuloOriginal. That signature carries type, family, subfamily, supplier, IVA, prices and more, but not NombreArticulo. The interface comment even states that name and code are not changed through this call. So the description the user types is dropped, and the stored row keeps the name it was created with. The fix is to add a nombreArticulo parameter right after the original code, in both IArticuloRepository and the Access implementation. The view model then passes NombreArticulo. In the repository I set it with AddSetTextIfExists, using the candidates "Descripcion" and "NombreArticulo", which matches how the other columns are resolved by whichever name the table actually has. The code still stays immutable here, and the interface comment needs updating to say so.

Any other implementers or callers of ActualizarArticuloCompleto, such as fakes, probably need the extra argument too. The test should create an article through NuevoRegistroCommand with a unique code. It should then modify it, set a new NombreArticulo, and accept. It should assert that the form has left edit mode and that AccessArticuloRepository's stored row for that code, matched after trimming, has the new Nombre.